When a table is renumbered, other objects that refer to it (for example a variable declared as "Record 50000") must be updated to the new number and shown as modified in the tree. Only the table number may change. A variable's @id that happens to share the same digits must stay as it is, and line endings must be kept. Otherwise renumbering silently corrupts object text.

The existing renumber test opens the Renumber solution and clicks the renumber menu item on Table000000050000. It expects a first attempt at 50094 to be refused with "Table 50094 already exists in the solution." while the dialog stays open, and then it checks only the node labels. Nothing in it refers to table 50000 from another object, and it never looks at any object's text. So it cannot tell whether references are rewritten, whether a bare "50000" gets replaced everywhere, or whether the text keeps its original line endings. I still need to read the renumber code to see which of these it gets wrong. A plain text replace of the old number is the obvious approach, but it would also hit "@50000" member ids, so the rewrite probably has to match only the number in reference position. The text should also be rebuilt without normalising newlines.

For the test, I edit the probe table so that "Setup@1000 : Record 50010" becomes "Probe@50000 : Record 50000". That gives a reference whose @id collides with the number on purpose. I capture both ObjectTexts before renumbering. Afterwards I expect Probe Relations to carry the "*" modified marker. I also expect each text to equal its original with exactly one targeted substitution ("Table 50000" to "Table 50100", and "Record 50000" to "Record 50100"). Comparing whole strings pins the untouched @id and the line endings at the same time.